The event hub HTTPS publisher-messages address is built by hand in three places in the message client: twice in the failover path and once in the direct send path. Each copy swaps the "sb:" scheme for "https:" and appends the event hub name and publisher. If the URL format ever has to change, it must be edited in every copy, and the copies can drift. I want the address built in one place, with every caller producing exactly the same URL as today.

Right now the address is assembled inline in three spots. One is the catch block that builds the URL for `validEndpoint` before calling `MakeEventHubClient`. Another is the retry loop that rebuilds it after switching `validEndpoint` to a new `endPointInfo`. The third is the send method that builds it from `endpoint`. All three take `NamespaceUrl`, replace "sb:" with "https:", and append "{0}/publishers/{1}/messages" filled with `EventHubName` and `Publisher`. Apart from the endpoint variable each reads and whether `accessUrl` is declared or just assigned, the only difference between them is whitespace in the Replace arguments. That is exactly the kind of copy that drifts: someone fixes one site and forgets the others.

I'll add a private static helper next to the existing client-construction helpers. It takes an `EndPointInfo` and returns the URL. A small pure function fits better than something like caching the URL on the endpoint object. The endpoint changes during failover, and each call site already holds the endpoint it needs. The helper's body is the same Replace-then-concatenate expression, so behavior stays identical. That includes the existing quirks: there is no separator between the namespace URL and the hub name, so the trailing slash presumably comes from the configured `NamespaceUrl`, and Replace acts on any "sb:" occurrence, not just the scheme. I'm deliberately keeping those as they are, because this is a refactor, not a behavior change.

Each of the three sites then assigns the helper's result to its existing `accessUrl` variable. The surrounding dispose-and-recreate of `httpClient` stays untouched. A useful test would feed a representative `EndPointInfo` through both the failover and direct-send paths and assert that the resulting URL matches the previously produced string exactly.